Two cleanup routines in Module1, one for the process-wide exit list and one for the app-domain exit list, each carry their own identical copy of the loop. That loop decodes the stored begin and end pointers, calls every non-null encoded entry newest first, and frees the block. Keeping two copies in step is error-prone. I want one shared implementation, with behaviour that stays exactly the same.

Both cleanup paths do the same thing today. They decode the begin and end pointers with _decode_pointer, walk backward with `--end >= begin`, and skip slots equal to _encoded_null(). Each remaining slot is decoded and called as a parameterless function pointer. Finally the decoded begin is released with Marshal.FreeHGlobal. The only difference between the two is which fields they read: au/av in the first method, __onexitbegin_app_domain/__onexitend_app_domain in the second. After the loop, each method resets its own fields and size counter. The app-domain method also calls cn().

I'll move just the decode, walk and free into one private static unsafe helper that takes the two encoded pointers. The field resets, the size check (at != 0, __exit_list_size_app_domain != 0) and cn() stay in the callers, because they differ per list. The order of operations is unchanged: entries run before the fields are nulled, and the block is freed before the reset. One edge case to keep is that an entry might register or touch the list while it runs. Because the helper takes the pointer values on entry, as the old local variables did, it behaves the same. A test should register several exit functions on each list, with one slot nulled out. It should then check that they run in reverse registration order, that the null slot is skipped, and that the size fields end at zero.